The project does not build. Several places refer to enum members by names that no longer match the current enum definitions: the 3D sketch shape output, the ring and triangle lattice types, the sketch-only source, the square grid layout, the spline curve type, the both-ends path option, the source edge and curve glyphs, and the pattern kind. The same layout is even spelled two ways. Every reference should use the current member names so the code compiles again and behaves as before, including how older files are read and written.

In this settings class, `MakesRelief` compares `ShapesTo` against `ShapeOutput.ThreeDSketch`. `LatticeSettings` picks `GeoLatticeType.Radial` for `PatternLayout.RingGrid` and `GeoLatticeType.TriangleGrid` for every other layout. The version-writing path and the pre-version-4 reading path both use `SketchSource.SketchOnly`. These names probably predate a renaming of the enums, and the references were never updated. The other files show the same drift: one checks `PatternLayout.Cartesian` and another `PatternLayout.Square` for what is clearly the same square grid. So I align every reference to the current names: `Sketch3D`, `Rings`, `Triangle`, `Sketch`, `SquareGrid`, `Spline`, `BothEnds`, `PatternKind.Pattern`, and the `SourceEdge`/`SourceCurve` glyphs.

I could add aliases to the enums so that both spellings compile. I don't want to, because duplicate members blur intent and can confuse serialization. One thing still needs a look: whether these enums reach XML by member name, as with `SketchFrom` in the version-4 compatibility path. If the enum definitions were renamed without mapping attributes such as `XmlEnum`, older files would fail to load. That belongs with the enum definitions, not this file. The comment above the reading branch still says "SketchOnly", so I'll bring it in line as well.

The logic must not change. `MakesRelief` is still true only with an outline and a non-3D-sketch output. The ring grid maps to the ring lattice and all else to the triangle lattice. A sketch-kind pattern still writes `SketchFrom` as `Sketch` when `MapsSketch` holds and `Generators` otherwise, and reading `Sketch` still disables the generators while keeping them listed. Tests should confirm the build, check `LatticeSettings` for the ring and non-ring layouts, and round-trip a sketch pattern through write and read to confirm that `SketchFrom` and the disabled generators survive.